Several UI panels, including the flag colour changer, still depend on the GameLogic and SDK.Lib namespaces, though the callback delegate they need can come from the shared Common framework. They should build against Common alone, without those extra game-logic assemblies, so the UI compiles and can be tested on its own.

Right now this panel imports SDK.Lib and GameLogic. It types both mCallback and the InitCallBack parameter as GameLogic.Callback<uint>. The full qualification suggests a second Callback was in scope and had to be told apart. The new framework tests will use Callback and Callback<int> with Common.Base and Common.Tools as their only non-Unity, non-System, non-Xunit imports, so a common generic Callback is probably already there. I'll drop both imports and use the plain Callback<uint>. Keeping a qualified name, or adding an alias, would keep the dependency I want to remove.

Callers that pass a lambda or method group to InitCallBack should still convert without changes. Any caller that holds a variable explicitly typed as GameLogic.Callback<uint> still needs a look, because two distinct delegate types don't convert. The sibling panels (ColorChooseItem, EvaluateCanvas, DonateTrearsurePanel and others) need the same cleanup of stale usings. A test should check that the project builds without GameLogic. It should also check that a Callback<uint> handed to InitCallBack receives the flag value wherever the panel invokes mCallback.